Language lookup is fragile. If a caller passes a language name the runtime does not recognise as a culture, GetLanguage throws instead of falling back to the default language. When the default language is itself used, linked languages are never merged in, so the result is incomplete.

Some linked languages are backed by a file path and not by a stream or timestamp provider. Those entries crash JavaScript generation and last-modified checks.

The generated JavaScript also uses the language name as a bare, unquoted identifier.

Lookups should degrade gracefully and the generated output should be valid.

Today GetLanguage has two early exits. An empty name returns GetLanguageInternal(_defaultLanguageName) at once. A failed lookup also returns the default directly after the two-letter retry. Both paths skip the _linkedLanguageManagers handling, so the default language never gets its linked languages. The fallback also calls CultureInfo.GetCultureInfo(languageName) with no guard, and an unknown name throws CultureNotFoundException to the caller. My plan is to rewrite the flow as one pass. An empty name becomes the default name. The culture lookup is wrapped in a try/catch for CultureNotFoundException only, so other errors still surface. The final fallback assigns to requestedLanguage instead of returning. I add an explicit null return when even the default cannot be found, because the linked-language code below probably dereferences requestedLanguage.

In the JS builder, the format string writes features[{1}], which puts the language name in unquoted. A name like "en-US" would be parsed as an expression. It needs quotes, giving features['en-US']. The stream line and the last-modified loop call linkedLanguage.GetStream() and GetLastModifiedTimeUtc() without checking them. Since a null delegate here would crash, I fall back to File.OpenRead and File.GetLastWriteTimeUtc on linkedLanguage.FilePath. I still need to confirm that Language really has a FilePath and that those two members are nullable delegates. Building these entries with a lambda that reads the file would also work, but a null check at the point of use handles every way a Language can be created.

Tests should cover these cases:
- An invalid culture string returns the default language and does not throw.
- An empty name returns the default with its linked languages attached.
- A missing default yields null.
- The generated script contains the quoted key.
- A file-backed linked language produces both output and a correct timestamp.